When a hero that this client does not control stays inside a tower's range long enough, the tower still fires a volley from this client, so each client in the room can send its own shot. Only the client controlling the hero in range should trigger the tower's single volley of four arrows.

Once tm passes 2.5 in the tower's stay handler, the only check is whether the local camera's hero, found through the "NewCam" ControllerHero, has a PhotonView ownerId different from IDowner. It never looks at which object is in the trigger. OnTriggerStay2D probably runs on every client for every hero copy in range, remote ones included. So any client whose own hero is not the owner sends the OnSpawnStrel RPC to PhotonTargets.All, and each of those clients adds a volley. I will add a check that other2D's PhotonView isMine, so only the hero's own client fires. I keep the existing owner check beside it.

The test should let a remote hero, Player(2), stay first and assert that no "Strela1" arrows appear. Then the local player stays and exactly four arrows appear. The Bshna angle expectation has to count the remote hero's stays as well, since the barrel probably keeps turning on every stay call.